The ProjectManage endpoints have no integration coverage. These are the lists of project plans, payments, device purchases, major-project progress, project history and small ("odd") projects, the GIS-state update, and the safety hazard, device fault and water quality event lists with their work orders. A regression in their filters, joins or computed values would go unnoticed. The suite should seed real rows for each endpoint and check what comes back: which rows match the filters, the joined work-order fields, the purchase-progress percentage, and the GIS state toggle including its error code for an unknown id.

The test class already exercises other endpoints through the same helpers. Execute and Scalar seed rows with positional @p parameters, Get calls an endpoint and returns its XML, and All and V pick out model elements and their fields. ProjectFlowData.Unique gives a distinct name per run. The ProjectManage controller, though, has no tests at all. Its list endpoints filter by text, type and date range, and some join event tables to work-order tables. Those filters and joins are exactly what tends to break quietly.

I'll write two tests rather than one per endpoint. The first covers the project lifecycle, keyed on one unique name. The second covers events, keyed on a unique event code and a unique department. Each test seeds a few rows and asserts exact outputs. The unique keys keep the results small even when the database already holds other data, so each assertion can compare against a complete expected list, not just check that something is contained.

For plans, a negative case matters. The same name queried with an August range has to come back empty, which proves the date window is honoured against 计划制定时间. For payments I seed a 预付款 and a 进度款 row and filter by 进度款, so the type filter is pinned down. Device purchases get two rows, 30 and 20, against a planned 200. That lets GetDevicePaymentProgress be checked as "25.00", the percentage spent with two decimals. I expect the formatting to come from the endpoint, but I should confirm how it rounds. For the odd project I capture SCOPE_IDENTITY. I call UpdateGISState, confirm the state flips from 未更新 to 已更新, and check that id=0 returns statusCode 2001. That code is probably the controller's "not found" value, and I should verify it before relying on it.

The event test needs care with the joins. Hazards get two levels under one department, and the filter on 一级 should return only the first. Device faults join through 工单流程状态表 (event to work order) into 维修执行工单表 for the dealer. Water-quality events join the same way into 水厂水质事件工单表 for FeedbackInfo. I'll seed both flow-state rows in one statement. For water quality, a second query with eventState 处理中 and empty dates should return nothing. That shows the state filter works and that empty date bounds are accepted rather than rejected. The fault and water lists sort by 事件编号, a Chinese column name, so it needs URI escaping. Every Chinese query value goes through Uri.EscapeDataString.

Edge cases to watch. Money columns like 计划资金 and 支付金额 appear to be strings, so I insert them as quoted text and expect them back the same way, for example "30" and "90". 支出金额 is numeric. Dates all fall in 2034 so they don't collide with realistic data. Failure messages include the XML (hazards.ToString() and similar) so a mismatch is diagnosable.

No production code changes. The tests only assume the table and column names the controller queries. If any name I've used doesn't match the schema, the inserts will fail loudly, which is acceptable.